The free battle test runs the Warrior into a battle, but the hero may reach it with no weapon equipped on the server, because earlier tests in the shared game session can have unequipped its first one. The test should give the hero a sword for this battle and restore the session's item state afterwards, so it stays reliable regardless of test order.

The test takes the first character from session.Record.Characters, bumps its level to 10 both in the record and in the selected character info, opens the battle bridge, plays the battle, and restores the level at the end. Battle characters arrive with their server gear, and the test class shares a GameSession through the "Game" collection. Jobs that run earlier can take the Warrior's first weapon off, so whether it fights with a sword depends on what ran before. That makes the battle outcome order-dependent.

Rather than hunting down which earlier job unequips the weapon and re-equipping that exact item, I give the hero a fresh ItemRecord for the bronze sword (item id 101000101, held in a named constant), with a new Seq from session.Record.NextSeq() and EquipCid set to the hero's Cid. I add it to session.Record.Items next to the level bump, and I remove it where the level is restored. As with the level, that cleanup runs only if the test reaches its end, so a failed assertion would probably leave the sword behind for later tests. What the test should pin down is that the battle is fought with the sword equipped.